Effect types reach the animation effects as bare byte numbers. Their meaning is written only in AnimationEffect's comments. Code that plays effects needs names for these types that follow AnimationEffect's 1 to 10 numbering, so it reads clearly and every caller agrees on one numbering.

AnimationEffectMgr keeps the id counter, and AnimationEffect takes its kind as a plain byte, bType. The numbers exist only in AnimationEffect's comments. Callers such as Defence, PlayGameMain and the character and missile code want to say "target move" or "arc move" instead of 2 or 6. I'll give them one shared set of names. I'll make them public const byte fields in a static class nested in AnimationEffectMgr, not a C# enum. Callers pass a byte, and an enum would need a cast everywhere. Constants also work directly in other const fields and in enum initializers.

Two names, the big vibration and the target move, both get the value 2. I need to check that against AnimationEffect's handling of bType before relying on either one. BulletType's KingMob uses 11, so the range 1 to 10 must not grow past 10 without a look at that. A test should assert that each constant matches the number AnimationEffect acts on. It should also check that the reordered arguments in Defence's SetUp call still match that method's signature.